The quote history store and engine code is cluttered with redundant casts. These include explicit lambda delegate casts, object boxing casts, interface upcasts and integer casts on comparisons. They make simple logic such as cache key building and chunk reads hard to follow. The code should read plainly and keep exactly the same behaviour.

In the cached chunk source, Read wraps its cache factory in an explicit Func<string, object> cast and boxes the source result to object. CreateCacheKey casts PartNumber to int before comparing it with zero, then casts it to object before concatenating it into the key. None of these casts changes what the code does. The lambda converts implicitly, a reference type needs no cast to object, and string concatenation handles the number directly. Assuming PartNumber is an integral type, comparing it with 0 widens the same way. The key format stays the same: the "s" start timestamp, plus "/" and the part number when the part number is non-zero. The storage-level caveat stays as it is.

The same pattern repeats elsewhere, and I want to clean it up in the same pass. That covers the cached chunk store constructor and its Write, the appended chunk source ids, and GetMetadata calls through IFileChunkMetadata casts in the engine. It also covers the tick merge lambdas. For the interface casts I should check that fileChunkStore and cachedChainStore expose those members without explicit interface implementation, so overload resolution doesn't shift. In the merge capacity, removing the double cast keeps the multiplication by 1.3 in floating point before the truncating int cast. Tests should pin down the cache key strings for part 0 and non-zero parts, and one merge capacity value.